The pager test helper `Items` quietly drops any `li` that does not hold a link with a page number. Examples are an ellipsis item, a disabled item without an anchor, or an item with unexpected markup. So the tests can pass while the pager renders stray or broken items. The helper should fail the test whenever an `li` does not match the expected shape.

Right now `Items` runs one regex over the rendered list and maps each match to "class:text:page". The class is trimmed and the page number is taken from the href. An `li` that doesn't fit the pattern (no anchor, no `page=` in the href, extra attributes) simply produces no match. The resulting array then looks fine, and a test comparing it to an expected list might still pass, or fail with a confusing diff. I want the helper to check that every `li` in the output was matched.

The simplest check counts the raw `<li` occurrences and compares that count with the match count using `Assert.Equal`, inside the helper itself. That way every test using `Items` gets the check for free. A stricter full-string regex would be harder to read, and the count check is enough here. I'll also rename the lambda variable to `Item` for clarity. The `System` using isn't needed, so it goes.